The divider control draws wrongly in two ways. When it is loaded more than once, for example after being removed from and re-added to the visual tree, the shapes from the earlier load stay in its children and pile up. Its line also stops short at the far end instead of being inset evenly. Both ends should sit half a stroke in, so a reload shows one clean, centred divider.

Today Divider_Loaded builds its shapes into mShapes and adds them to Children every time Loaded fires. WPF raises Loaded again after an element is taken out of the tree and put back, so each reload stacks a new set of shapes on top of the old ones. I will start the handler by going through the four mShapes slots, removing any non-null shape from Children and nulling the slot. That way the rest of the handler can rebuild as before. The other option is to skip rebuilding when shapes already exist, but that would ignore a changed StrokeWidth or size, so clearing and rebuilding is the better fit. The other controls being fixed for reload, which unhook handlers before hooking them again, follow the same idea.

The geometry bug is in the far endpoint. The start is lOffset, half the stroke, but X2 and Y2 use Width or Height minus 2*lOffset. With width 100 and stroke 4 the line runs from 2 to 96, which is lopsided. Using Width - lOffset and Height - lOffset makes it run from 2 to 98. A test should load, unload and reload the divider and check the child count does not grow. It should also check the endpoints for both orientations.